When the manhole bottom level is set from its neighbouring pipes, the local variables are named `t`, `s` and `val`. It is hard to tell which pipe end each one holds. Give them names that say what they mean, so that readers and reviewers can follow the lowest-pipe-level logic and check it quickly. The behaviour must stay exactly the same.

For each manhole, the current code fills `t` from the to-level of the previous pipe, `pipeArray[i - 1]`. It only does this when `i > 0` and that pipe's to-level status is not `fogMeasurementTypes.Undefined`. It fills `s` from the from-level of `pipeArray[i]`, again only when `i < pipeArray.Count` and the status is defined. Both start at `double.MaxValue` as a "no value" marker. `val` then takes `Math.Min` of the two, and `ChangeBottomLevelManhole` is called only when `val` is not `double.MaxValue`. The logic is fine. The names are the problem: `t` and `s` give no hint of incoming versus outgoing, and the nearby comments have to make up for that.

I'll rename them to `incomingPipeLevel`, `outgoingPipeLevel` and `lowestPipeLevel`. I'm not restructuring anything, for example into nullable doubles, because that would change the sentinel handling, and this task is purely about readability. The sentinel comparison, the bounds checks and the calls stay as they are, and the existing comments still read correctly. The names are local, so nothing else needs to change. A test should pin down that behaviour is unchanged. With both pipe ends set (101.20 and 100.95), the bottom becomes 100.95. With only one end defined, that value is used. With neither, the manhole bottom is left untouched.